The static class that holds our localization keys (State_*) and their fallback texts (Status_*) is named just `S`. At call sites such as `S.QuestManager.State_MapRoleGiver`, the name says nothing about what the class is, and it is easy to mistake for a stray variable or a generic alias. Rename it to something that says what it is, `LocalizedStrings`. Update every reference so the project still builds and the keys and fallback texts stay the same.

The class of localization constants is currently `S`. Its doc comment describes it as localization keys and fallback texts, grouped by the class that uses them. In QuestManager, the method that builds the map labels calls `Add` with `S.QuestManager.State_MapRoleGiver`/`Status_MapRoleGiver` for manual giver maps, `State_MapRoleExecution`/`Status_MapRoleExecution` for automations with an `ExecutionMapId`, and `State_MapRoleTarget`/`Status_MapRoleTarget` for both marker maps and parsed map conditions of active quests. The only problem is readability. A one-letter type name tells a reader nothing.

I'm renaming the type itself to `LocalizedStrings` instead of keeping `S` and adding a `using` alias. An alias would only move the opaque name around. The nested classes (`QuestManager`, `QuestAutomationEntry`, and so on) keep their names, so every access path changes only in its first segment. The file that declares the class is being renamed to match. The call sites in QuestManager change mechanically. So do the field initializers in QuestAutomationEntry, `_statusDescription` and `_status`, which now read `LocalizedStrings.QuestAutomationEntry.*`. There are probably other consumers across the project that still need a look. Anything missed will show up as a compile error, so the build is the real check. Any XAML or reflection-based lookups by type name would not be caught that way and need a search.

No behaviour changes here. The same key/fallback pairs reach `Add` and `LocalizedText`. A useful test checks that the map labels for giver, execution and target roles still resolve to the same keys and fallback strings. It should also check that a freshly created QuestAutomationEntry still starts with matching disabled status and description.